The victim receipt view model no longer builds against the updated shared model and navigation APIs. Viewing the last issued victim receipt should be distinguishable from opening the receipt view right after issuing one, and the issue-availability check must still exclude the "no stage" case.

Right now `IsIssueAvailable` compares `_completenessStage` against `CompletenessStage.NotAddressed`, and the view command calls `_uiContext.NavigateViewVictimReceipt` with only the `LastReceiptVictimReceiptData`. The enum's "nothing set" member is probably now `None`, in line with similar renames elsewhere such as `NoteType.NotEnabled`. The navigation method also takes a second boolean argument. `IssueVictimReceiptViewModel` passes false after it issues a receipt. So this path, which opens the existing last receipt, should pass true. I don't know exactly what the flag controls in the receipt view, so that still needs a look, but the two callers clearly need opposite values.

I'll keep the logic the same. Issue stays available only when the stage is not the empty value, the form is not read-only, and `CanHaveReceipt` holds. I'll update the doc comment so it names `None`. The `IsViewAvailable` recheck before navigating stays as it is. A test should check that viewing the last receipt passes true and issuing passes false. It should also check that `IsIssueAvailable` is false when the stage is `None`, and true when the stage is set, the form is editable and the state is `Issued`.